The shop's tests miss several things players see, and one test taps a receive button at a path that no longer matches the shop. A free-unit gift is claimed from a receive button inside the details pop-up. Nothing checks that the banana pack shows its count, that the wealth bar stays visible while a chest purchase updates it, or that buying six chests from the details pop-up charges the six-chest price. Nothing checks that a goods' details show its unit preview, or which title the group gift shows. Regressions in any of these would go unnoticed.

The shop panel's Awake today looks up the wealth bar widget under "an_tr/PlayerWealthBarWidget" and throws the result away. It also forces _tDetails and _tUnitInformation inactive, with a comment saying the pop-ups start hidden, as in the prefab. That code is going away in the panel, so the tests must hold the pop-ups and the wealth bar to account instead of trusting Awake. The free-gift test taps _tReceive straight under the shop root. The receive button now lives inside the details pop-up, so that tap moves to "_tDetails/_tReceive/Receive/SP_Button". The money, gift id and "x500" checks after it stay as they are.

For the wealth bar I add one assertion to the existing chest purchase test. After tapping FR_ChestPerfab_2, it checks that the bar's Label_RMBDiamond is active in the hierarchy, then awaits the text update. Awaiting a label that is hidden would pass and prove nothing, so the visibility check has to come before the await. On the layout test I pin the banana pack's LB_Num to "100" next to the other level-pack labels.

The six-chest case needs the tutorial to be over. Only then does tapping a chest open its details rather than buying at once, and NewbeeGuidePanel marks that with the NEWBEE_IS_DONE pref. I set it to 1 and put the body in try/finally that sets it back to 0. Otherwise the other chest test, which relies on an instant purchase, would break depending on test order. I can't rely on whatever diamond count is left over, so I ask the GM for "diamond 1000" and await RmbDiamond reaching 1000. If it never arrives, a clear message says the GM's diamonds are not the shop's. Then I check that BT_Buy_2 shows "660" and tap its SP_Button. I await both a balance of 340 and the reward panel being active, which pins the six price that was actually charged, not just the label. The reward shows "x6". Several rewards may be queued, so I tap OK up to five times while the panel stays active, to leave it closed for later tests without looping forever.

For goods details I tap the first entry of _tGoodsParent. I check that the details name reads "Monkey x5", matching the name on the grid. Then I find the spawned "_tDisAnimal(Clone)" under the shop and read AnimalFaces.animal_id from its children, expecting 10001. That ties the preview to the goods actually chosen. A loose check that some model appears would pass even if the wrong unit were spawned.

For the group gift, gift 101's hundreds digit picks the first title. Under _tTitle, child 0 must be active and child 1 inactive. Checking both sides catches a panel that shows every title or the wrong one.

The pop-ups no longer get hidden in Awake. So the prefab or scene probably has to start _tDetails and _tUnitInformation inactive, and the wealth bar has to be wired elsewhere. That needs a look in the shop's scene setup before these tests can pass. The tests should pin the receive path, the six price and balance, the preview's animal id, the title choice, and the wealth bar staying visible.